The ULE configuration class has redundant casts in its clone method and in the routine that extracts the text record, which clutter the code and trigger analyzer "unnecessary cast" warnings. I want them gone, with cloning and the generated hex record staying exactly as they are today.

In Clone, the result of String.Copy(this.ULEText) is cast to string, but String.Copy already returns a string, so the cast does nothing. In the text-record builder, the Substring start index is written as (int)(address - 8). The length argument is already passed without a cast, so length converts implicitly to an int. I still need to check how address is declared. If it is probably an int, the cast is redundant and I drop it. If it turns out to be a wider or unsigned type, the cast is needed and must stay.

I could also replace String.Copy with a plain assignment, since strings are immutable. That is a separate decision, so I keep String.Copy and only remove the casts, leaving behaviour unchanged. A null ULEText still makes String.Copy throw the same way as before. A test should confirm that Clone returns equal ULEText and Version, and that the hex record with its checksum is unchanged for a known address and length.